Several combo and grid loaders in the counter-sales forms read a facade's list into a temporary variable that is used only once, then copy it into a new list. This adds clutter. The loaders should read more directly, and behavior must not change.

Right now the family-combo loader calls GrupoProdutoFacade.Instance.ListGrupoProduto(new GrupoProduto()) and stores the result in lstTFamilia. It then builds lstFamilia as a new List<GrupoProduto> from that local, and never uses lstTFamilia again. The same single-use-temporary pattern shows up in the seller loader with repres, the category search with objTipoProdutoRetorno, and another group loader with listaRetorno. I want to pass the facade call straight into the List constructor and drop the temporaries.

I am keeping the copy into a new list rather than assigning the facade's return value directly. I don't know whether the facade hands back a shared or cached list, and the later placeholder logic builds separate lists. Copying keeps the code from aliasing whatever the facade owns, so I am not changing that.

A null return still throws inside the existing try, exactly as before, so error handling stays the same. The placeholder ordering that SelectedIndex depends on also stays the same. A test should confirm the combos still list the placeholder first, followed by the facade's items in their original order.